Across the application layer, the methods that run raw SQL through the repository's ComandoSql follow a wasteful pattern. They store the result in a throwaway local (buscaPessoa, buscaProduto, temp, z, teste, and so on) and then return that local on the next line. The extra variables add noise and some carry meaningless names. In one place the variable is reused in a loop, and there it should have a name that says what it holds. The aim is cleaner, more readable query methods that behave exactly as before: same SQL, same parameters, same materialization.

In this file, each search routine has the same shape. It builds a SQL string with {n} placeholders, appends to a campos list in matching order, closes the OR group and adds an ORDER BY where one applies, then runs it inside a lambda. Today that lambda assigns repository.ComandoSql(sql, campos).ToList() to a local such as buscaPessoa, buscaProduto, buscaNotaFiscal, buscaPedido, buscaOrcamentos, buscaVendaCondicional, buscaContasAPagar, buscaContasAReceber, buscaicms or buscapiscofins, and immediately returns it. None of these locals is read anywhere else, so each is pure ceremony.

Nothing is broken. The motive is readability. In other application files the same habit shows up with worse names: temp, z, result, consulta, lista, dto1. That makes methods harder to scan for no gain. I want every such site to return the ComandoSql expression directly, so the reader sees at once that the method's output is the query result.

The main thing I have to keep intact is evaluation semantics. Where the code calls ToList(), the query runs inside the lambda, and that has to stay. Dropping ToList() while inlining would turn an eager list into a deferred query and could move execution outside whatever context the lambda runs in. Likewise, methods that currently return the IQueryable from ComandoSql without materializing it, such as the OrdemCompra listing and the VendaCondicional listings, must keep returning it unmaterialized. Single-row lookups keep their exact tail: DefaultIfEmpty().First() in the commission queries, DefaultIfEmpty(null).FirstOrDefault() in the stock-position lookup, and FirstOrDefault() in the CRM summary. Those tails define the null-when-missing contract that callers rely on. In the tax lookup the null state still becomes "" through ufLocal ?? "". I'm only removing the assignment, not touching the campos construction or the SQL text.

One site doesn't fit. In the inventory code, the variable teste is not a pass-through. It is iterated by the foreach that follows, so inlining it would be wrong. There I rename it to something meaningful, produtosInventariados, and update the loop to use the new name. Similarly, in the nota fiscal payment-forms code, temp is only used to set notaFiscal.formasPgto, so the ToList() can go straight into that assignment.

I'm deliberately not trying for a broader refactor, such as a shared helper for "build OR group and execute" or switching to typed parameters. That would change structure and risk altering SQL or parameter ordering, which the comments point out must match the {n} indexes. Keeping the edit mechanical makes it easy to review: each site reads as the same expression minus one name. The existing comments about closing the OR group and ordering stay where they are, above the line that closes the group.

For verification, a refactor like this mostly needs the existing behavior pinned down. Each search method should return the same rows in the same order for a given term, including multi-word terms that expand campos. The single-row lookups should still return null when nothing matches. The IQueryable-returning methods should still be composable by callers without forcing execution. A compile, plus a pass over any existing tests around these searches, should confirm that no return types shifted between List, IQueryable and single DTOs.